Two glitches on the dramas list page. When the user taps the refresh/clear button, the search icon fades instead of the refresh icon, so the tap looks like it went to the wrong button. Also, after picking a genre, picking that same genre again does nothing. Tap feedback should appear on the button that was tapped, and choosing the same genre again should apply the filter again.

The refresh tap command runs `searchBtn.FadeTo(0.8,100)` before it resets state, and `searchBtn.FadeTo(1,100)` after `App.root.NavTo("dramas",false)`. A comment even notes that it fades the search icon for the refresh tap. Pointing both fades at `refreshBtn` fixes the feedback. The fade timing and values stay as they are.

The genre picker handler sets `isSearch = 1`, swaps the icon to clear.png, then unfocuses the picker. It leaves `SelectedIndex` on the chosen item. Choosing that same item again does not change the index, so the handler probably never fires. I plan to set `picker.SelectedIndex = -1` inside the branch that applies the genre. Setting it there most likely raises the change event once more with index -1, so I need to check that the handler's guard ignores -1 rather than indexing into the genre list. The sibling list pages get the same two fixes. A test should check that the same genre applies twice in a row, and that the fades target `refreshBtn`.